KWSProcess throws when the header is shorter than four characters, because it slices the first four characters before comparing. A short or empty header should be treated like any other non-KWS header and return -1 instead of crashing the caller.

Right now KWSProcess decides whether a header is a KWS header by taking header.Substring(0, 4) and comparing it to "#KWS". For any header under four characters, Substring throws an ArgumentOutOfRangeException before the comparison runs. The doc comment even records this as behaviour. A caller passing a short tag gets an exception rather than the -1 that every other non-matching header gets. I'll use StartsWith("#KWS", StringComparison.Ordinal). It returns false for short strings and gives the same answer as before for everything four characters or longer. Ordinal matches the exact character comparison the old == did, so culture rules cannot change the result. I'll update the summary so it says short headers return -1. A null header would still throw, which I'm leaving as is.

Tests should cover the main cases. An empty header, "#KW", and "abc" should all return -1 without throwing. "#KWS" exactly, and a longer "#KWS…" header, should still take the KWS branch and return 0. A header like "#kws" should still not match.